The branches that turn a diameter, radius or width check toy into its GDT check each build the check in a temporary local and then return that local on the next line. This adds noise for no benefit. The branches should read directly, with behaviour unchanged.

Today the branches for GDTCheckDiameterToy, GDTCheckRadiusToy and GDTCheckWidthToy each declare a local named res. They initialise it with the new check, copying Tolerance through MakeCopy with a null-conditional, and then return it at once. The local has no other use. I will return the object initialiser directly, so each branch becomes one statement.

The comment above the diameter branch still holds, because the tolerance is still copied and a null tolerance still stays null. The composite true-position branch and anything after it may have a more involved body, so I will leave those alone unless a look shows the same redundant pattern. The behaviour does not change, so I do not need new tests. An existing test that converts each toy would still need to confirm that the returned check has the right type and a tolerance that is an independent copy, or null when the toy's tolerance is null.